In the parking-job script, the field that holds the parking-spot copy spawned for the current job is called `obj`. That name says nothing about what it holds. The spawn switch and `ParkingLotDisable` both depend on it, so readers have to trace the switch to learn that it is the most recently spawned parking lot. This is more confusing because another script uses a similar `myObj` name for an unrelated reference. I'd like the field to have a name that says what it holds, with the comments that mention it updated to match. Gameplay must stay exactly the same.

The `randomNumber` switch handles cases 1 to 11. Each case appends a popup string and instantiates the matching `parkingLot` template at that template's own position with identity rotation. It activates the copy and stores it in the field `obj`. Cases 2, 3 and 4 also turn on `final_1`, `lea_1` or `jany_1`, and a couple of cases log the spawned object's name. Only the latest copy is kept. Later, `ParkingLotDisable` checks whether `obj` is non-null and `randomNumber` is not 1, 2, 3, 4 or 11, and if so returns immediately. Otherwise it goes on to branches that, for 2, 3 and 4, deactivate `obj`, schedule the matching conversation with `Invoke` after 2 seconds, set `checkRandom` and return.

The problem is only readability. `obj` gives no hint that it is the spawned parking lot, and the comments above the first case and above the guard in `ParkingLotDisable` have to explain it. ParkingController calls `ParkingLotDisable` through a field called `myObj`, which holds the MyCoroutine instance. That makes two "obj" names meaning unrelated things in code that reads together. I'll rename the field to `spawnedParkingLot`. I'm also tidying similar vague names across the project at the same time, such as `myObj` to `myCoroutine` and `tempDelay` to `moveDelay`.

The switch invites a bigger cleanup. Every case follows the same pattern of indexing `parkingLot` at `randomNumber - 1`, so it could collapse into a single instantiate call. A list of all spawned copies could also replace the single reference. I'm not doing either here. The cases differ in their extra activations and debug logs, and collapsing them changes how those side effects are ordered and organised. Keeping a list would change what `ParkingLotDisable` hides. This pass should be a pure rename, with no change in which object gets spawned, activated or deactivated.

The field is declared with no access modifier, so in C# it is private. It carries no `SerializeField` attribute, so Unity does not serialise it, and no inspector value or scene data is tied to the old name. Every use should therefore be inside this class. I'll search the rest of the project for `obj` anyway before trusting that. Inside the class, the uses are:
- the declaration,
- the assignment and `SetActive(true)` in all eleven cases,
- the two debug lines in cases 2 and 3,
- the null check in the guard,
- the three `SetActive(false)` calls.

Both comments that name the field need updating so they don't point at a name that no longer exists.

Edge cases to preserve: when nothing has been spawned yet, the field is null. The guard then fails and control falls into the branches below, which the comment already describes. That must read the same after the rename. Values 1 and 11 also pass the guard. I'm not changing any of the comparisons, only the identifier in the null check.

There is no logic to unit-test, so the check is that the project compiles and behaves identically in play. A test should cover two paths:
- For jobs 2, 3 and 4, the spawned spot appears, disappears on completion, and the right conversation starts about 2 seconds later.
- For a job outside 1 to 4 and 11, with a spot already spawned, `ParkingLotDisable` returns without touching anything.